Glossary lookup misses short single-word terms. If a client glossary has an entry like "team" → "équipe", translating a segment such as "Our team meets today." shows "se réunit" for "meets" but no match for "team". Short words are often the most common glossary terms, so translators lose suggestions they rely on. Single-word terms of any length should be found in the segment.

In catTool, when the word being looked up has fewer than 5 characters, the code sets faster and searches CatGloIndex(whichGlo) for vbCr followed by the whole word and a space. Longer words instead match on their first four characters. A space after the word only occurs when the word begins a term of several words. A one-word glossary entry is probably followed by a tab in the index, which is what the test glossary's layout suggests. So "team" alone never matches, while "meets" is found through the four-character prefix path. I want the whole-word search to accept either a following space or a following tab. I'll add a small nextWholeWord helper that runs both InStr calls from the same start and returns the earlier nonzero hit. That keeps the loop moving forward in order and handles the case where only one kind of hit exists. Both the initial search and the repeat search inside the loop (from p + 1) must use it, or later matches are skipped.

Falling back to the prefix search for short words would bring back the noise that faster avoids. The test drops a docx containing "Our team meets today." with a two-entry glossary, runs the Alt+Down lookup, and asserts that foundEntries contains both "équipe" and "se réunit".